The simulation playback speed cannot be configured: whatever Delay is set to before a simulation starts is overwritten with 1000 when the simulation initialises. Also, the timer released at teardown lingers. A preset speed should be kept, with 1000 as the fallback.

InitState currently assigns Delay = 1000 unconditionally, and its own comment notes that CreateSim sets the timer interval from Delay right after it. Any value a caller sets beforehand is therefore thrown away, and every simulation runs at the same pace. I want to keep a caller-provided Delay and only fall back to 1000 when Delay is zero or negative. That guard also covers the case where Delay was never set, so the interval CreateSim uses is never zero or negative. Clamping or rejecting bad values elsewhere would spread the check around; doing it here, right before the interval is used, is the one place that matters. A test should show that a preset positive Delay survives CreateSim, and that zero or a negative value gives 1000.

In the teardown path, the timer is disabled, its Tick handler is detached, and the field is nulled, but the timer is never disposed. I'll call Dispose before nulling it so its resources are freed promptly, not left for finalization.